The audio manager misbehaves in three ways. Returning to the menu creates a second manager that takes over the sound sources and restarts the loop. The length lookup always reports the music track's length, whatever sound is asked for. Turning sound effects off also stops the music from being stopped. Each should work as intended.

In Start, instance is overwritten every time a manager wakes. The object survives scene loads, so when the menu scene loads again its manager runs Start too. It rebuilds the static audioSources and starts the loop over. I'll have Start check instance first, and if a manager already exists, destroy the new object and return. That keeps the surviving one, which is the simplest fix. Resetting state on the new object instead would still leave two objects. Because instance is now kept between Start calls, the test harness has to clear it for each fresh session. A test should show that playing from the menu again does not print "plays Loop" and leaves the same audioSources array in place.

getLenght ignores soundId and reads audioSources[3].audio.clip. I'll index by soundId and read clip directly. StopSound only stops when sfxOff is not 1. That makes the stop depend on the effects setting, so the music can't be stopped while effects are muted. Stopping should always happen, and a test should show "stops Loop" still prints with sfxOff set.